The music category data access in the OleDb layer reads every stored property of a category record except one: P1999_22_330 on O1999_22. Loading a single category by id and loading the category list with its joined parent info both leave that value out. The returned row or table therefore has no such column, and callers cannot see the field even though it is stored. Both read paths should return P1999_22_330 alongside the other category properties. This brings the music module in line with the movie and article category readers, which are getting their matching fields too.

The class builds its SELECT statements by hand, one MapColumn call per property, and then fills the result by reading DataReader with a running index. The single-record path selects P1999_22_327 through P1999_22_329 from O1999_22 and copies them into the returned row in the same order. P1999_22_328 is the one special case: a DBNull there becomes Guid.Empty. The list path builds a DataTable whose columns run up to P1999_22_329 and then jump to P1999_22_332 and P1999_22_333. It selects the sc. columns and then two joined s. columns, P1999_5_30 and P1999_5_34, and fills each row positionally. P1999_22_330 is simply never selected or stored, which is why callers cannot get at it.

Because the reads are positional, the new column has to go in at the same place in every list that must agree. In the single-record path that means the SELECT and the assignment order. In the list path it means the DataTable definition, the SELECT and the row fill. I put it right after P1999_22_329 in all of them. There the joined columns still come last in the SELECT, and P1999_22_332 and P1999_22_333 still come last in the table and the fill, so the existing index walk stays aligned. Getting this order wrong would quietly shift every later value into the wrong field. That is why I extend the current pattern rather than switch to name-based reads, which would be a larger rewrite of the whole class. I copy the value straight through, the same way as P1999_22_329, and add no null substitution, since I have no sign this field is a Guid.

A test should load one category and a category list against data where P1999_22_330 has a known value. It should check that this value lands in that column, and that P1999_22_332 and P1999_22_333 still hold the joined values.